Sales written at the till do not show up anywhere else. The sale-query service reads the sale header, lines and memos under table names such as t_salemaster, t_saledetail and t_salememo, while other services use stk_salemaster, cysboSaleMaster, sale_memo_statement or togo_flow_statement for the same data. A finished sale can therefore be missing from lookups, history lists, memo views and upload. Every service should read and write one set of sale tables. Also, filtering the history by cashier should not drop a slip just because its cashier has no matching shop-user row.

In this service, each lookup builds its SQL against t_salemaster. That covers the plain fetch by shop and master ID, the fetch that left-joins t_shopuser to get SyID and Sydy, the filtered list, the paged list with its count query, and the second list query that also joins t_shoptimeinterval. Lines are read from t_saledetail, both with and without the shop filter, and memos from t_salememo joined to users, return reasons and shop constants. Elsewhere the same header appears as stk_salemaster and cysboSaleMaster, memos as sale_memo_statement, and the takeaway flow as togo_flow_statement. Each piece was probably written against a different idea of the schema, so whatever the save path writes, some readers look at a table that is empty or does not exist. The exception handlers around these queries would then hide the failure and return nothing.

The fix I want is one name per table, used everywhere: t_sale_master for the header, sale_detail for lines, sale_memo for memos and togoflow for the takeaway flow. That covers selects, the max(BillTime) and COUNT checks, the UPDATEs of prnreceiptflag and the TMP amounts, and the cascading DELETE that clears pay ways, the header and memos together. I could add views or aliases so the old names keep working, but that keeps several names alive and leaves the next query free to pick the wrong one. Renaming the string literals is smaller and easier to check. I still need to confirm that the schema creation and migration code really creates these four names. I also need to search the whole project for any leftover old spelling.

While I have the filtered list open, there is a second problem. When info.UserID is positive, it adds "AND u.UserID = @UserID", where u is the left-joined t_shopuser. If the slip's cashier has no row in t_shopuser for that shop, u.UserID is null and the slip disappears, even though a.UserID equals the requested ID. Filtering on a.UserID gives the same rows whenever the cashier exists and keeps the orphaned slips too, with sydy left null, which matches what the comment says the left join is for. The paged query's count statement joins only t_member, so whatever its UserID branch references has to be on a, or the count will fail or disagree with the page. I need to look at that branch.

Column names I leave alone. The queries still use shopid, masterid, UserID, vipid, SMID and ID, and I am assuming the renamed tables keep those columns. One oddity stays as it is: the second line overload filters only by masterID, not by shop, and sets no Seq. I am not changing that here.

Other files move with this. The pay-way and memo service needs its join and delete pointed at t_sale_master and sale_memo, and its togoflow readers renamed. The master service's cysboSaleMaster statements all become t_sale_master. The upload test currently seeds rows by hand into saleMaster and t_saledetail, which hides the mismatch. It should instead save through DbService.InsertSaleMasterInfo and InsertSaleDetailInfo, the same way Payment does.

A test should then check three things. A sale saved that way, paid and not yet uploaded, is found by the master and detail queries here. It is uploaded together with its lines and pay ways. It ends up marked as uploaded. A second test should list slips filtered by a cashier ID that has no t_shopuser row, and expect the slip back with a null cashier name.